The communication code is cluttered with small redundancies: throwaway temporaries with meaningless names, casts that do nothing, and the TCP connect routine building its own "address:port" text instead of using the connection's existing description. I want it tidied up with no change in behaviour, so it is easier to read and maintain.

In the TCP client, the flush loop declares a byte array named `tmp` and then assigns it on a separate line. It reads `_tcpClient.Available` bytes into a buffer one byte larger and throws them away. I'll merge the declaration and the assignment and name the buffer `staleData`, since discarding is its only job. The oversized allocation and the read count stay as they are, so draining behaves exactly as before, including a short read simply looping again.

The connect path returns `$"{_ipAddress}:{_ipPort}"`. That duplicates what `ConnectionString` is meant to describe. Returning `ConnectionString` keeps one source of truth, but I still need to check that it yields the same "address:port" text, because callers may display or compare the result.

The same sweep covers the other files: redundant byte casts, constant-zero `tmp` variables passed as error codes (now a literal 0), and a magic 0x09 replaced by `IQPar.IQParSWToolID`. A test should confirm that the connect result string is unchanged and that flush still empties pending data.